Saving package bindings into a project folder more than once must not make an activity's bindings pile up in the shared bindings metadata. After a repeat save, each activity should list exactly the bindings its packages declare. Duplicates would show the same connection twice to designers and could skew anything built on that metadata.

PackageBindingsSerializer.SavePackageBindings takes a folder and a set of ActivityPackageBindings. It probably also feeds those bindings into the PackageBindingsMetadataService it was built with, alongside the file system and the PackageBindingsApiService. If that feed appends instead of replacing, a second save of the same packages doubles every activity's list in metadata.Items.ActivityBindings. I want a regression test that pins the intended behaviour. Any fix would belong in the serializer or the metadata service, and whether one is needed there still needs a look.

The test has to tell two things apart: bindings collected across packages within one save, and bindings re-added by a later save. So I use two separate packages, each giving SendMail one "Connection" binding. Both are kept in a single save, so the count to expect is 2, not 1. Any extra copies can then only come from saving again. I save into a fresh temp subdirectory, call SavePackageBindings twice with the same collection, and assert that both calls return true. Then I assert that SendMail still has exactly 2 bindings.